When the web application and the service run in separate processes, or across several cluster nodes, the messages between them need a key that every end agrees on. There is nowhere to keep such a key today. It should be created automatically and read the same on every node.

The Service section of BuildMasterConfig already holds the messenger settings: MessengerEndpoint, HighAvailabilityMode, Name and the throttles. Each reads and writes through Get/Set under nameof(Service). That storage is database-backed, so a value written by one node is probably seen by every other. A key held only in memory, or in a local file, would differ between the web process and the service, and between nodes. I add a string setting beside MessengerEndpoint, defaulting to null, that holds a base64 key of 32 bytes.

The calling code treats null or empty as "not made yet". It generates the key, saves it and decodes it. Its lock only covers one process, so two nodes starting at the same time could each write a different key; that still needs a look. A test should pin down the null default, the round trip of a stored value, and that repeated calls after generation return the same 32 bytes.